In the child-lock flag bridge method, the two local booleans used for the outgoing and returned values are called temp and temp2. Those names hide which one holds the value sent and which one receives the service's answer, and that makes the marshalling easy to misread. Rename them so their roles are clear, with no change in behaviour.

The method copies childLocked into a local, pushes it as the input, and passes the address of a second local, wrapped in a ValueWrapper typed as bool, as the output slot. If helper.Run succeeds, childLocked takes the second local's value. The comment already says the two locals are kept apart so the sent and received values never share storage. The names temp and temp2 don't reflect that, so a reader could merge them or swap which one goes into PushOut. I'll name them sentChildLocked and receivedChildLocked. The existing comment then matches the code instead of making up for the names.

This is only a rename. The order of PushIn and PushOut, the pointer passed in the wrapper, the arguments to Run and the failure branch all stay exactly as they are. The received local still starts as false. The only other use is the assignment back to childLocked in the success branch, which has to take the new name. A test could check that childLocked ends up as the value the service returned, not the value that was sent.